The application still carries the old product identity, DrateFen, in its code. Every namespace, every using directive and every fully qualified reference to project types, images and resources is rooted in DrateFen, while the product is now called KeyMagic. The mismatch makes the codebase confusing. It also leaks the old name into anything derived from namespaces, such as resource lookups. The task is to move the whole project onto the KeyMagic root consistently, so that nothing references the old name and the application builds and behaves exactly as before.

In this file, the container for one printing document, the class lives in DrateFen.Sources. It pulls in DrateFen.Print, DrateFen.Properties, DrateFen.Sources.DataBase and DrateFen.Sources.Dialogs. Two spots spell the old root out in full. The switch that maps each 16x16 image id to its "NotUsed" variant writes DrateFen.ImgID, and falls back to DrateFen.ImgID.Warning1_16x16. The address-type switch assigns images through global::DrateFen.Properties.Resources, for example Address_16x16, Person_16x16 and MainCon. Behaviour is correct today. Only the name is wrong.

The cause is simply that the root namespace is hard-coded everywhere. Using directives only cover part of it. Where code disambiguates with a full name, such as DrateFen.ImgID, the global:: alias for Resources, or DrateFen.FnctKey in the main-action code, the old root is written inline. Changing the root therefore means touching every one of those spots, not just the namespace declarations. I rename mechanically: DrateFen becomes KeyMagic, and the rest of each path and member stays as it is.

I considered keeping DrateFen as the namespace and renaming only the assembly or display name. That would leave the confusion in the code, so it defeats the purpose. I also considered a namespace alias to bridge the two names, but that just moves the old name somewhere else. I also don't want to drop the fully qualified prefixes and rely on usings. ImgID is qualified explicitly, probably because a property or member named ImgID sits in scope. Shortening those references could change how they resolve, so I keep the full form and swap only the root.

The global::...Properties.Resources references are the real edge case. The generated Resources class and its .resx embedding are named from the default namespace. After the rename I still need to check that the designer file declares KeyMagic.Properties. I also need to check that the project's root namespace setting is updated, otherwise the manifest resource names won't match and image lookups will fail at runtime instead of at compile time. The same concern applies to any form designer files and embedded resources elsewhere. Any place that builds type names as strings, or serializes them, should be searched for "DrateFen" too.

Many other files move along with this one: the dialog data classes, MyRecentlyUsedVal, the matrix measurement in Print, MyRecMain_Suiting, MyContainer, MyMainAction and MyCtrlData_Struct. In MyCtrlData_Struct several usings disappear during the move, apparently because nothing there uses them. I should confirm it still compiles without DrateFen.Dlgs, Packs, Reports, Locksys and Niox.Lenses equivalents. Any project file settings and the Settings designer also need a look.

To test, the solution must build with no remaining references to DrateFen, and a text search should come back empty apart from intentional history. At runtime, the tree node images should still switch to their NotUsed variants. The address icons (address, person, MainCon) should still load from Resources. That exercises the resource manifest naming, which is the part a compiler won't catch.